The tree view model throws a NullReferenceException whenever one of its selection or display properties is set while nothing is subscribed to its change notifications. This happens when it is used outside a bound view, during setup, or in tests. Setting SelectedInstructor, SelectedGrade, SelectedClass, SelectedRoster or ShowWorkoutStatus should simply update state and raise the notification only when someone is listening.

Each setter in the Properties region does its work first. The four selection setters call selectInstructor, selectGrade, selectClass or selectRoster, and ShowWorkoutStatus assigns mShowWorkoutStatus. Each one then invokes the PropertyChanged delegate directly. A C# event with no subscribers is null, so that direct call throws after the state has already changed. The caller gets an exception even though the setter mostly succeeded. This probably goes unnoticed under WPF binding, because the binding engine attaches a handler. It fails whenever the view model is built and driven on its own.

I will use the null-conditional invoke, PropertyChanged?.Invoke(...). It reads the delegate once, so a handler that unsubscribes on another thread cannot null it between the check and the call. I'm leaving the property name strings as they are. Swapping them for nameof or a shared OnPropertyChanged helper would be a reasonable cleanup, but it is broader than this fix. Other PropertyChanged calls elsewhere in this class probably follow the same pattern and still need a look. A test should construct the view model, attach no handler, set each of the five properties, and assert that no exception is thrown and the value reads back. A second test should attach a handler and check that the expected property name is raised exactly once per set.